When several cheats are on and the player turns just one of them off, the game reports that no cheats are active, even though the others are still on. The "Is Cheat On" state should stay set for as long as any cheat is still on, and clear only once the last active cheat is turned off.

Right now ToggleCheat flips the flag for each known code, and the "Is Cheat On" flag just follows whichever toggle happened last. The doc comment says so directly: turning one cheat off clears it even if others stay on. So with iamfast and iamgod both on, disabling iamgod leaves the player with fast mode but IsCheatOn() returns false. Anything that checks that flag is then wrong.

After the per-code branches and the invalid-code handling, and before the audio is played, I'll check whether any of the eight per-cheat prefs equals 1 and call SetCheatOn(true) if so. The prefs are iamfast, iamgod, iwhanttokill, idontreload, iwhantmoney, iwhantweapons, iwhantitems and iaminvisible. A single check at the end avoids adding the same logic to every branch, and it also covers the case where an off-toggle cleared the flag. When no pref is 1, I leave the flag as the branch set it. I still need to confirm that an off-toggle does clear the flag, that those eight keys are every flag-backed cheat, and whether the code that turns all cheats off fits this. I'll also update the doc comment. A test should enable iamfast and iamgod, disable iamgod and check that IsCheatOn stays true, then disable iamfast and check that it goes false.